The TD-SCDMA HS-SCCH timeslot information element and its descriptor are closed, sealed single-file classes. Members for them can't be added from another source file. Like many sibling information elements, both types should accept a second declaration part, so extra code can live separately without editing these files.

Today `TdscdmaHsScchTimeslot` derives from `InformationElement<TdscdmaHsScchTimeslot, int>` and overrides `ToString(int key, Unit unit)`. `TdscdmaHsScchTimeslotDescriptor` derives from `ConcreteInformationElementDescriptor<Int32>` and carries the category, radio-technology and single-property-accessor attributes plus a static `OnlyInstance` singleton. Both are declared plainly sealed, so the compiler rejects any second declaration of either type elsewhere. I'm marking both `partial` and keeping `sealed`, the base classes, the attributes and the members as they are. That is the same treatment the other TD-SCDMA, EPS and GSM elements are getting, so the whole family stays uniform.

Partial only takes effect if every declaration of a type carries the modifier. Any companion part, whether written by hand or generated, probably needs to sit in the same namespace, `NORRIRA.InformationElement`. Its accessibility must not conflict with this declaration. It must also not redeclare a member such as `ToString` or `Instance`. The attribute set on the descriptor should stay in one place only, or some attributes may be rejected as duplicates. Behaviour does not change. A test can simply check that both types still resolve, that `Instance` returns the same object each time, and that the existing `ToString` output is unchanged.